The curve-rendering methods in the UberRack graph code create a Graphics object on the cached _CurveBitmap on every redraw and never release it. GDI handles pile up until finalization, which risks handle exhaustion and sluggish redraws during long sessions. Each redraw should release its drawing surface when it finishes.

This method draws onto _CurveBitmap through a Graphics obtained from Graphics.FromImage. First it recreates the bitmap at the graph's GraphWidth and GraphHeight when needed. It then sets smoothing and compositing modes, draws the curve, and finishes with the ratio marker via FillEllipse and DrawEllipse before returning the bitmap. The Graphics is never disposed, so its native handle lives until the finalizer runs. Because redraws happen often, that is a steady leak. The same pattern appears in the sibling curve classes, and I'm fixing all of them together.

I'll wrap the drawing in a using block around the existing body and leave the inner lines unindented so the change stays small. Disposal happens before the bitmap is returned, and the bitmap stays valid because only the Graphics is released. The per-call SolidBrush and Pen objects also go undisposed, but I'm keeping this change focused on the Graphics. A test should confirm that the returned bitmap still has the curve drawn and that repeated redraws don't grow the GDI handle count.